Today a creator cannot forget one linked platform account without losing the rest. If TikTok was linked first, removing it should leave the Twitch account confirmed and still matching. The identity should count as confirmed as long as any account remains, and this should hold across saving and loading.

CreatorIdentity keeps one "primary" account in its own Platform, StablePlatformUserId, Username and ConfirmedAt fields, and keeps the rest in OtherAccounts. SetAccount fills in an account's details, but nothing removes one. Blanking the primary fields in place would probably leave IsConfirmed false even when another confirmed account is still in OtherAccounts. So I am adding ClearAccount. It first drops any entry for that platform from OtherAccounts. If the platform being cleared is the primary, it promotes the first remaining account into the primary fields and takes that account out of the list so it is not stored twice. If nothing is left, it falls back to a fresh CreatorIdentity with the same platform, so the fields reset to their defaults.

Clearing a platform that is not linked does nothing. A test should link TikTok and then Twitch, clear TikTok, save, and reload through a new store. After that, AccountFor(TikTok) should be null, IsConfirmed should be true, and Matches for Twitch should still work when the username differs in case and has an '@'. Settings UI callers still need a look.